The editor control keeps the active tool's type in a separate field that has to be updated alongside the tool itself, so the two can drift apart. Operations that perform several actions as one undoable step, such as clearing atom mapping numbers or importing a sketch with undo, each hand-roll their own undo stacking, recalculation and host notification. That duplication has already diverged: the undoable import recalculates without refreshing the view. I want a single consistent path for user actions, whether they consist of one action or several, and the active tool to be the only source of its type.

Right now the control holds two pieces of state for the current tool: activeTool, the instance, and activeToolType, the enum value. The ActiveTool setter compares against activeToolType, deactivates the old tool, wires up the new one, and assigns both fields. SelectAll also reads activeToolType to decide whether to switch to the select tool. Any code path that sets activeTool without also setting the enum would leave them disagreeing. Since each tool can report its own ToolType, I can drop the field and read activeTool.ToolType in the getter, in the early-return check in the setter, and in SelectAll.

The catch is that the getter now dereferences activeTool. Before, it returned whatever activeToolType held, even when no tool was active. I need to check that a tool is always assigned before anything reads ActiveTool, probably in the constructor or initial setup. The setter's own comparison is already guarded by the null check on activeTool, so it is fine. SelectAll, by contrast, already dereferences activeTool in its cast.

The second issue is the user-action plumbing. PerformUserAction takes one IAction, runs Do, pushes the undo actions to undoHandler, then calls CalculateAndRefresh and FireUserActionPerformedEvent. The mapping-clear method and the undoable import both need several actions recorded as one undo step, so each builds its own Stack of undo enumerables, flattens it with AbstractAction.FlatUndoStack, and adds it to undoHandler. After that, the mapping method calls CalculateAndRefresh and fires the event itself. The import method instead falls through to Recalculate and the event, so the view is not refreshed the way other user actions refresh it. I will make PerformUserAction accept params IAction[], push each action's undo set onto a stack in order, and add the flattened result. The undo order then stays reversed, as the hand-written copies had it, and single-action callers keep compiling unchanged.

The mapping-clear method used to bail out when the undo stack was empty. Because it pushes exactly one entry per action, that is the same as checking that the action list is non-empty, so I guard with actions.Count > 0 and pass actions.ToArray(). That way an empty clear records no undo step and fires no event, as before. In the import method, the undoable branch calls PerformUserAction with the delete-all and add-imported actions and returns. The non-undoable branch keeps clearing the sketch, clearing undo/redo history, adding contents and resetting the modified flag, then calls Recalculate and fires the event. The undoable import therefore now goes through CalculateAndRefresh rather than plain Recalculate. That is intended, but it is a visible difference worth noting. CancelOperation still runs first in both branches.

The flattening reverses the delete-then-add Do order, and undo has to restore the old contents only after removing the imported objects. Since the stack pops the add's undo first, that holds. I should also confirm that no other call sites rely on the old single-parameter signature in a way params would make ambiguous.

Tests should pin down several things. ActiveTool must return the type of the tool most recently set, and setting the same type twice must not deactivate and reactivate it. SelectAll must switch to the select tool. Clearing mapping numbers on a sketch with none must leave the undo stack untouched and fire no event. Clearing them on a mapped sketch must be undone in one step. An undoable import must be reverted in a single undo back to the previous contents, and must raise the user-action event exactly once.